The test suite does not yet cover several parts of the library that clients rely on. These include the entity default context, data-field collection and reportable data source XML loaders, copy rules read back from their own definition, parameter collection merging, fan-out of log entries to listeners, condition evaluation against plain objects and key properties, and the flattening of condition trees into filter chains. It also lacks coverage of the entity history, save-to-list conflict check and data source report calls through the controllers. We want tests that pin the current behaviour of each, so later refactoring cannot quietly break them.

The shared round-trip table in this test file feeds XML strings through a loader's CreateFromXml and back through CreateXml, then compares. It already has entries such as the entity view and workflow guard loaders. The cheapest way to cover EntityDefaultContextLoader, DataFieldCollectionLoader and ReportableDataSourceLoader is to add rows to that table and avoid new test methods. EntityDefaultContextLoader is built with null and its CreateXml takes an element name, so the lambda passes "EntityDefaultContext" explicitly. The reportable data source string carries a DataSourceSchema attribute that holds escaped markup. Double escaping it as &amp;lt; checks that the loader keeps the text as text and does not decode it one level too far.

Copy rules are a fluent object model whose Definition is XML. I want proof that a Copy built fluently and then rebuilt from a PropertyCollection over its own Definition keeps the set-value kinds (Date, Text, Empty), their paths and values, UseCurrent, and the Source's EntityDef and CopyOutwardReferences. The order of SetValues matters, so the test indexes them by position.

For ParameterCollection I need the three merge behaviours set apart. Merge without overwrite keeps target values, including the empty b, and only appends d. MergeIfEmpty fills b but leaves a alone. Merge with overwrite replaces a. HasIdenticalParameterTo is checked both ways: the overwritten copy matches the source when the flag is false but not when it is true, and the original target does not match. I'm reading the flag as a stricter comparison, probably full equality instead of subset. The expected strings here follow that reading and must be checked against the real behaviour before they are fixed.

Logger is static and global, so the listener test adds a listener, removes it in a finally block, and filters captured lines to " core " in case other code logs at the same moment. Two edge cases are worth pinning. Formatted overloads substitute their arguments. The non-formatted Error call keeps literal braces such as "{braces}" and does not throw. A message logged after removal must not reach the listener.

ConditionHelper currently evaluates against entities. I'm extending the existing test to check that a plain dictionary is read by key and that a Property conditional resolves a nested path like Key.PartitionId on an entity. The new GetFilters test builds a mixed tree: a leaf, an Or group, an And group, an IsNull leaf and an Or holding a DoesNotEqual. It asserts the flattened output through a callback that records name, operator, indent and previous connector. The expected chain drops the IsNull leaf entirely. It lifts a single DoesNotEqual out of its Or at indent 0 with And, and nests the Or children at indent 1. That is exactly the subtle behaviour worth freezing, and I must confirm it against the real helper rather than guess.

The controller tests use the fixture server's SetCommandResult to stub responses for Entity.GetHistory, Entity.SaveToListConflictCheck and DataSource.DataSourceReport. For history, the response is two sibling root elements, entries and links, so the test checks both halves of the returned tuple. For the conflict check, LockState arrives as escaped XML inside an attribute, and I assert it is parsed into CurrentState Locked and the owner's last name. For the report, I assert the result string and also that the sent request body, once URL-decoded, contains the data source name, which shows the reportable data source is actually serialized into the request.